Two bugs in the TFS work item wrapper. First, an attachment's URI gives only the path part of the address, not the full address, so callers cannot use it to reach the file on the server. Reading it on an attachment that is not saved yet should also give no address instead of failing. Second, GetIdsForItemsByHistory misses items that entered the target state within the date range but changed state again after the range ended. Both should be fixed.

The attachment wrapper's URI property returns Attachment.Uri.AbsolutePath, which drops the scheme and host. Callers need the whole address, so it should return AbsoluteUri. An attachment that is added but not yet saved probably has no Uri, and dereferencing it would throw. I'll return null in that case. The wrapper test should check that URI is null right after Add and before Save. After Save it should equal the server url followed by "/Attachments/1/" and the file name, instead of only the path part.

GetIdsForItemsByHistory filters on the server by the item's current StateChangeDate being between From and To, then checks the revision history. An item resolved inside the range and closed after To has a current StateChangeDate later than To, so the server filter drops it before the history check runs. The history check already confirms that some revision reached ToState within the range. So I'll keep only the lower bound, because the current StateChangeDate can never be earlier than the transition I'm looking for. For the test, I take To as the current time, wait just over a second, then close the resolved item. The bug should still be listed as "1\r\n" for Resolved in that range.